Several identifiers across the game scripts are misspelled or unclear, for example a local animal variable in the character selection menu that is spelled "charactherAnimal". Please fix these names so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In CharacterSelection, the method that builds the preview object gets the Animal component from tempGameObject into a local named charactherAnimal. It then sets isLocked to false when the PlayerPrefs key exists or the prefab's Animal is not locked, and to true otherwise. The logic is fine; only the name is a typo. Because the variable is local to this method, renaming it to characterAnimal touches only its declaration and the two assignments. Nothing outside the method can depend on it.

This is one part of a wider cleanup. Other scripts get the same kind of fix, such as animalSateController and updateHUd in LevelController, and ShallowCopy's parameter in Level. animalStateController is a public field, so any scene or prefab data that holds it by name probably needs a look. No test should see a difference. It is enough to check that everything compiles and that the lock state still follows the same conditions.